In two picker handlers of this smart control, confirming the dialog appends the chosen names to whatever text the control already holds, so repeated choices pile up. Each confirmed selection should replace the existing text, as the user and department pickers already do.

Right now, in both handlers, when `p.ShowDialog()` returns `DialogResult.OK`, the code writes the result into `_ultControl.Text` without resetting it. In `_multiSelectMode` it loops over `p.FullName` and adds each name. A comment in the first handler even states that, unlike the user and department handlers, Text is not cleared first, so repeated multi-select choices get added to what is there. Opening the picker twice therefore duplicates or mixes old and new entries. The fix is to set `_ultControl.Text` to an empty string right after the OK check and before the multi/single branch. That matches the user and department handlers and covers both modes with one line per handler. I'll also rewrite that comment to describe the new behaviour.

If the dialog is cancelled, nothing is cleared, because the reset sits inside the OK branch, so the current text stays. A confirmed empty selection probably leaves the control blank, which seems right. A test should open each of the two pickers twice with different selections, in multi-select and single-select mode. It should check that the final text holds only the second selection, and that cancelling keeps the earlier text.